The feature packages reach shared services through a context object whose members have single-letter names (n, w, x, y and others). It is hard to tell that n is the DTE automation object or that w builds menus and commands, so every read of the formatting, history, favorites and grid-search code needs a lookup. I want those members to have names that say what they are, used the same way in every package. Nothing users see should change: formatting, menus, shortcuts and undo behaviour must stay exactly as they are.

In the SQL formatting package, all host access goes through base.b. The DTE is reached as base.b.n, for ActiveDocument, ActiveWindow and UndoContext. Menu and command building goes through base.b.w: w.g is the menu host, w.k creates command controls, and w.i is the toolbar the keyword button is appended to. The shortcut prefix is base.b.x.d, and UpdateConnection hands the connection info and progress to base.b.y.c. The history feature, the favorites page and the grid search controller read the same object, including z for the results-grid watcher and v for the current connection mapping.

The trouble is not behaviour but readability. A reader of the undo handling in the formatter has to know that n is the DTE before the Close/Open/Close sequence makes sense. The same guesswork repeats in every package. The fix belongs where b's members are declared: rename each to what it holds, the DTE, the command controller, the shortcut broker, the connection dispatcher, the grid watcher and the connection mapper, and update every caller. I considered local aliases or small helper properties in each package, such as a private Dte getter in SqlFormatPackage. That would clear up one file while leaving the shared object as cryptic as before, and it would put a second name for the same thing in every class. Renaming at the source gives one vocabulary for everyone.

I am keeping the scope narrow on purpose. The members hanging off these objects keep their current names: g, k, i and h on the controller, d on the broker, c on the dispatcher, and a and c on the watcher. Renaming them would drag in many more call sites and is a separate step. Each rewritten expression must reach exactly the same member as before. Concretely, Controller.k.m versus Controller.k.e versus Controller.k.d must stay as they are, and the Count + 1 position arguments must not change.

The edge cases are the existing guards, and they must stay intact. In the formatter, the early return still fires when ActiveDocument is null, and the check on ActiveWindow.Document in FormatPrecedingKeyword still returns early. AddFormatMenuCommand still does nothing when the controller's g is null. The history feature has the same guard. Undo handling still closes any open context before opening "View text as text window" and closes it again after the replacement, so a reformat stays a single undo step.

Beyond this file, the declaration of b's type changes, along with every package that touches it: the history feature, the favorites options page, the grid search controller, and further files I still need to go through. The compiler will flag any missed caller. I still need to check whether anything refers to these members by string, such as reflection, serialization or logging attributes, because the compiler would not catch that.

No test should need new expectations, since this is a pure rename. A clean build is the main check. I would also exercise formatting a SQL document with and without a selection and undoing once, to confirm the reformat reverts in one step. I would check that the Format T-SQL menu entry, the Format Keywords button and its shortcut still appear, that adding a favorite connection still works, and that grid search still finds and clears results.